Several local variables in the brush input and ground-picking code have names that don't say what they hold. There is `h` for "Alt is held" (it appears twice), `dhp`/`dzp` for horizontal deltas, `steering` for the fine-radius modifier, and `ingroundH` for a ground height. The icon drawing code has the same issue with `RectO`. These names make the wheel and modifier logic harder to follow than it needs to be. Please rename them so each name states its meaning. Runtime behaviour must stay exactly the same.

I'm reading through the wheel handling in this file, and the local names get in the way. In the fixed-height block and in the paste-preview block, a bool called `h` holds whether LeftAlt or RightAlt is down. `h` reads like "height", and that is especially misleading in the fixed-height branch, where the same code adjusts `FixedHeight`. The value is really "alt", so `alt` is the honest name in both places. Each declaration is local to its own block, so the two don't collide.

In the fixed-angle ramp computation, the horizontal offsets from `a` to `terrainPoint` are named `dhp` and `dzp`. The second is plainly a z delta. The first is an x delta, and the "h" prefix only adds confusion. `dx` and `dz` match the way `dist` is computed from them, which is just the horizontal length. The comment above already says the distance is horizontal, so the plain names fit it.

The radius/angle input handler has a bool `steering` set from `Held(p.AimHeightModifierKey.Value)`. The comment right above it says that holding this modifier means fine radius steps, and every branch that checks it calls `AdjustRadius` with ±0.1 instead of `RadiusStep`. Nothing about it steers anything, so `fine` is the name that matches the comment. It shows up in the `usingWheel` expression, which feeds `FreeFlyWheelBusy`, in the wheel branch, and in both the RadiusUpKey and RadiusDownKey branches. I have to rename all of them together. Otherwise the build breaks, or worse, an outer-scope name gets captured. I don't see one, but the compiler won't flag a leftover name that binds to an outer one.

In the ground-pick routine, `ingroundH` holds `GroundHeight(hit.point)` and is then used for the 3 m tolerance check and for snapping the point. `groundH` says the same thing without the stray prefix. I also want to check the enclosing method for an existing `groundH` in the same scope. C# rejects shadowing a local in a nested block, so any clash would fail to compile and couldn't slip through silently.

I'm deliberately not touching the logic. The order of the `_adjustMode`/`ramping`/`fine`/`ctrl` branches, the step values (15° rotation, 0.1 scale clamped to 0.25..4, 2.5° angle steps, 0.1 fixed-height steps clamped to -10..150), and the comparison of `GroundHeight(terrainPoint) >= hA` all stay exactly as they are. I'm tempted to fold the repeated Alt check into a helper, but that is a separate refactor, and keeping this strictly to renames keeps the review trivial. Alongside this, the icon-drawing file gets `RectO` renamed to `RectOutline`, at its declaration and at every call site. It is private, so the rename can't affect anything outside that class.

Since this only renames identifiers, there's no new behaviour for a test to check. What matters is that the build succeeds and that existing behaviour is unchanged. Alt+wheel should still change fixed height when outside free fly and rotate the stamp in paste preview. The modifier plus wheel should still scale the stamp or give 0.1 radius steps. Fixed-angle ramps should still get the same target height. Icons should render the same. If there are any input tests, they should pass unmodified. A quick manual check of each wheel combination in game would confirm nothing was crossed.